In the generated VB view-detail code-behind, a lookup column whose target table has a multi-field key builds the lookup model instance from `combinedKey`. That is not the value of the column being displayed, so the label can show the wrong lookup text or the page may not compile. The lookup should be built from this column's own value, as its combined key.

For a lookup column whose target has a single-field key, the generator passes the property straight to the Get function. For a composite key, it emits `Dim <instance> As New <LookupClass>(combinedKey)` and then passes that instance's key properties as arguments. `combinedKey` is probably the page's own record key, or not defined at that point in the page at all. Either way it is not the foreign value stored in the column. The combined key actually lives in the column's property on the current model, so I build the instance from `modelVariable.<CodePropertyName>`. The C# generator needs the same fix, using `.ToString()`.

The constructor probably takes a String, so the value has to be converted. I use `CStr(...)` for non-nullable columns and for nullable String columns. For nullable non-string types I use `.ToString()`, which should give an empty string when the value is missing. `isNullable` and `dataType` are probably already computed for this column, but that needs a check. I also update the comment. A test should add a nullable string column `OrderLine` to Product, looking up `Order_Detail`, and assert that the VB output contains `Dim orderDetail As New OrderDetail(CStr(product.OrderLine))`. It should also assert the matching C# line.